Filtering with a set of values (an "in these values" constraint) breaks on several query criteria when the values are not passed in as an exactly typed array. For example, string values for Description or double values for ThermalConductivity and Thickness that arrive as a general object collection cause the query build to fail with a cast error instead of running. Any well-typed set of values should be accepted, however the collection was built, so that set-based filtering works for string, double and integer criteria. Existing callers that already pass typed arrays must keep working exactly as before.

When a criterion such as Description, ThermalConductivity or Thickness has non-null SetConstraintValues, the query builder casts that property straight to a typed array (string[] or double[]) and hands it to StarfishQueryFactory.CreateDataValue, which feeds a value operand in parameterBindings. That works only when the runtime object is exactly that array type. SetConstraintValues is probably declared as a looser type, so a caller can fill it with an object[] or another collection whose elements are all strings or doubles. An array cast does not convert element by element, so that case throws InvalidCastException, even though each element is the right type.

I plan to enumerate the values and cast each element with Cast<string>() or Cast<double>(), then materialise the result with ToArray(). That needs System.Linq in the using block. This accepts any enumerable of correctly typed elements. For callers that already pass a typed array, the result is a copy with the same contents. The same pattern appears in many criteria builders: BaseStages, CoefficientValue, Comment, WGR, Value, FluidFileName, CoefficientA and CoefficientF, and EndPort and StartPort with int. I'll apply it consistently across all of them rather than fix one site. I considered converting the values with Convert.ToDouble or Array.ConvertAll instead, which would also let an int stand in for a double. I decided against it because it quietly changes what a caller's values mean. Changing the declared type of SetConstraintValues to a typed array would ripple far wider through the criteria classes.

Edge cases matter here. Cast<T> unboxes exactly, so a boxed int inside a double criterion still throws, just at ToArray() instead of at the array cast. I'm not trying to change that. A null element in a double or int set would also fail, while a null in a string set passes through as before. An empty collection gives an empty array, and the null check on SetConstraintValues and the else branch stay exactly as they are. The remaining builders that use the direct-cast pattern still need a look.

A test should build each affected criterion with set values given as an object[] of the right element type, and check that a binding is produced with the expected values in order. It should also confirm that a typed array still gives an identical binding, and that a null set still takes the singleton path.